Preparing certificates for several devices at once can leave some of them out. If the first DUID given is already covered by the existing profile, no sign-in happens, even when other DUIDs in the same list are not covered. Those devices then cannot use the profile. The profile should be reused only when it covers every requested DUID. Otherwise it should be renewed to include them all.

`EnsureAsync` in `CertificateProvisioningService` takes one `duid` plus `moreDuids`. Today it returns the existing profile unchanged whenever `force` is off and `before?.Covers(duid)` is true. It only looks at `moreDuids` when building a new profile. The CLI probably passes the first entry of `--duids` as `duid` and the rest as `moreDuids`. So with a profile naming A1,B2, a request for A1,C3 is treated as satisfied and C3 is never added. The fix is to make the early return require `before` to be non-null and every one of `moreDuids.Prepend(duid)` to pass `before.Covers`. `force` still bypasses the check, and an empty `moreDuids` behaves exactly as before. I also update the doc comment to say that every DUID must be covered.

The existing test prepares C3 alone, which already triggers a sign-in, so it cannot catch this. I change that step to request A1,C3. A1 is covered and C3 is not, and the test should show that a sign-in still happens. The new profile is built from `duid`, then the earlier DUIDs, then `moreDuids`, deduplicated. That makes the expected public profile A1,B2,C3 rather than the old C3,A1,B2. The partner profile stays D4.